Cancelling a held print job through CancelPrintJob reports failure even when the cancel succeeds. Only pending-job cancels return true. Callers that check the result treat a successful held cancel as a failure, so it should return true like a successful pending cancel.

CancelPrintJob starts with r set to false, and only the Pending branch ever sets it to true. In the Held branch, a lookup that fails for the action ID throws a COMException with code 13003 ("Action ID not found"). A lookup that succeeds just falls out of the block with r still false. So a cancel that worked looks the same to the caller as a cancel that did nothing. The comment above r even calls this out. The fix is to set r to true in the Held branch once the not-found check has passed, just after the throw, which mirrors the Pending path. The comment should then say that both states return true on success.

Missing jobs still throw in both states, so no caller should see a new false-then-throw mix. A test should cancel an existing Held job and expect true, and cancel a missing Held job and expect the 13003 exception. I should also check whether any caller depends on false after a held cancel, which is probably not the case.